Serial line readers quietly stop at the first line longer than 1024 bytes with no newline yet. The full buffer makes the next read ask for zero bytes, and that gets taken as end of stream. Long device lines should be read whole and the stream should keep going, so nothing later is lost.

Today the reader keeps a fixed 1024-byte buffer. When it has no newline, it asks the underlying IBinarySerialPortReader for buffer.Length - bufferSize more bytes. Once the buffer is full that count is zero, so Read returns 0. The loop can't tell this from a closed stream and treats it as the end. The existing comment says as much. The fix is to let the buffer grow: when bufferSize equals buffer.Length just before a read, I double it with Array.Resize. That means the field can no longer be readonly. Doubling keeps the copying amortised, and it keeps a zero result meaning only end of stream.

BinaryLineReader has the same pattern, and so does the log file Parser's FillBuffer and read loop, so they need the same growth. The Parser also needs to keep looping, not break, when a full buffer still has no line end. A test should send a line of around 1500 characters followed by normal lines, and check that the long line and everything after it arrive intact.